In the deck editor, the card rows in the library and deck lists come up as bare, unnamed cards with no face drawn and no response to a tap. Each row should show its actual card and move one copy between library and deck when tapped, so players can build decks. Rows far off screen should not keep a live card.

Right now Show() only returns early when _cardShell already exists, and otherwise spawns a "CombatCardClosed" CombatCard. It does no more than that. The shell never gets a name or the row as its parent. It has no Card looked up from _cardName, is never redrawn, and has no input delegate. So nothing can find it under the row, as the tests' "Library/Grunt/Card" path expects, and tapping it does nothing. I'll name the shell "Card" and parent it to the row's transform. I'll set card from CsvMgr.S.cardLookup[_cardName] and turn on deckEditor. Then I'll call RedrawCard and add the shell's InputDelegate to its PackedSprite so a tap raises the deck-editor tap event that DeckEditor subscribes to.

I don't want every row in a long list to hold a spawned card. So Show() also skips spawning when the row's local x lies outside a band from -Screen.width to 2*Screen.width. Those thresholds are stored in fields so Hide() can probably reuse them. I still need to check that Hide() despawns a row that moves outside the band. Tests should pin that touching Library/Grunt/Card moves one copy, that the change survives a save and reload, and that the counts shown by the labels are right.